Collapsing a nested row in the visual programming tree view leaves stale pixels below it, because the repaint stops short of the bottom of the control. Separately, closing the environment disposes nested rows more than once while walking each scope's row list. Both should behave correctly.

The collapse path invalidates a rectangle that starts at Location.Y with a height of o.Height - bottom. That height depends on where the expanded block ended, not on where the repaint starts, so the strip between the row and the bottom edge is only partly redrawn. The height should be o.Height - Location.Y so the region reaches exactly the control's height. On close, the loop reads row.Next and then calls Dispose. Disposing a row probably also disposes the rows nested in it or depending on it, so following Next lands on rows that are already disposed. The walk needs to skip past them. I plan to have GetNextIndependent return the next row outside the current one's nesting, rather than have the loop guard against disposed rows.

The test nests two "while" menus in both MAIN and RECEIVE, so each scope has three rows and two levels. It counts Disposed on the innermost row of each scope, collapses MAIN's top row, and checks that the largest invalidated bottom equals tree.Height. It then deletes that top row and closes, expecting exactly two disposals. That last check pins single disposal across a delete followed by a close.